When a lab object's game object follows another part through a link, the code assumes it has a Rigidbody. If it has none, an exception is thrown and the follow update stops. Objects without a Rigidbody should still follow the linked part's position.

In the branch where linkedTo.linkType differs from the compared value, the code calls GetComponent<Rigidbody>() on labObj.gmeObj and sets isKinematic to true without checking the result. It then places the object at linkByProperty.position plus relativePosition and continues. The existing comment already admits that GetComponent returns null when there is no Rigidbody. That means a part without physics throws here, the position is never applied, and the rest of the loop is probably skipped for that update.

I plan a null check around the kinematic assignment and leave the position update as it is. That way a part with a Rigidbody still becomes kinematic, and a part without one simply follows. I'd rather not add a Rigidbody on the fly, because that would give physics to parts that were never meant to have it. Caching the GetComponent result would be tidier, but it isn't needed. A test should cover both cases: a linked object without a Rigidbody moves to the target position without an exception, and one with a Rigidbody ends up kinematic and positioned.